The execution controller still uses the old enum member names for the validation result and the standard job that starts execution. It should use the current names, so validated users are marked for execution and the created job matches what the job runner dispatches.

The controller validates each user through ResourceUtil.ValidateUser. It sets markedForExecute only when ResourceValidationStatus equals Passed. When the scheduler service is not initiated, it creates a StandardJobName.ResourceExecutionJob for ResourceName.Everyone. The validation utility now returns ResourceValidationStatus.Successfull or Failed, and the job runner's switch dispatches migration under StandardJobName.StartExecution. So the controller's old names no longer line up with either one. Either the build breaks, or users are never marked and the job is never dispatched.

I am switching the comparison to Successfull and the job name to StartExecution. I am not adding a mapping layer, because the rest of the service is moving to the same names. Other call sites probably still reference old members, such as report lookups and workload types, and each needs a check. A test should confirm that a user who passes validation gets markedForExecute set. It should also confirm that a failed user is written back with the flag cleared. Finally, it should confirm that the created job is the one the runner handles under StartExecution.